The business-rule classes pick which SQL operation to run by passing a DbParamtersEnum member to SQLParamters. Right now those member names carry redundant prefixes: Base_Insert, Base_Update, Base_Delete, Base_Filter, plus entity-specific ones such as HandFees_Base_Filter, Fees_SearchFilter, ChargeType_GetSNum, Base_FilterDeposit and Base_GetMaxNum. The operation enum is being simplified to plain operation names, and every caller in the fees and related business rules has to use the new names. The goal is for the solution to compile against the renamed enum while each method still runs the same query as before.

Every method in this fees rule class follows one pattern. It builds an RDAHSPRFees, or an RDAHSPRFeesParkLend for the park-lend insert. It sets Item or a key such as FeesID, or puts a raw strSQL into Item.SQLEx. It asks SQLParamters for a DbParamters using a DbParamtersEnum member, then calls DAccess.Excute or DAccess.DataTable and disposes itself. The enum member is the only thing that tells the data-access object which statement to build, so those names are what this file depends on.

The enum is moving to short operation names, so the old prefixed members will no longer exist and this file stops compiling. I map each one across: Base_Insert becomes Insert, Base_Update becomes Update, Base_Delete becomes Delete, Base_Filter becomes Filter, HandFees_Base_Filter becomes HandFilter, and Fees_SearchFilter becomes SearchFilter. I keep the objects, item setup and execution calls exactly as they are. I could add obsolete aliases on the enum so old callers keep working, but the other business rules are being switched in the same pass, including the charge type, charge type search, advance fees detail and personnel pact classes. Aliases would leave two names for each operation, so a plain rename is cleaner.

The risky part is the entity-specific members. HandFilter and SearchFilter are now shared names, so whatever RDAHSPRFees.SQLParamters does with them has to produce the same statements that HandFees_Base_Filter and Fees_SearchFilter produced. That is probably a switch inside the RDA class, and I still need to check it has matching cases, because a missing case may fail quietly or return the wrong statement instead of failing to compile. The same check applies to RDAHSPRFeesParkLend for Insert. Elsewhere, Base_FilterDeposit maps to ListFilter and ChargeType_GetSNum to GetSNum, so the mapping is not always a simple prefix drop. I should search for any other remaining prefixed members.

A test should run each renamed path: insert, update, delete, filter, hand-fees filter and the raw-SQL search. For every path it should confirm that the command text and parameters coming out of SQLParamters are the same as before the rename.